In the event form's validation for presales and tables, each numeric field (number of presales, number of tables, table price) is checked twice for the same thing: once for blank text and again by parsing. The duplicate check makes the validation harder to read and maintain. Each field should be checked once, with exactly the same alerts, focus behaviour and accept/reject results as now.

When `SwitchPrevendita` or `SwitchTavoli` is on, the validation first calls `string.IsNullOrWhiteSpace` on `NumeroPrevendite.Text`, `NumeroTavoli.Text` or `PrezzoTavoli.Text`. It then calls `int.TryParse` or `Double.TryParse` and checks the range: `prevendite < 1`, `tavoli < 1`, `prezzoTavoli <= 0`. The blank check adds nothing. The TryParse overloads already return false for null, empty and whitespace-only input, so those cases reach the same `DisplayAlert` and `Focus()` branch anyway. Dropping the `IsNullOrWhiteSpace` clause leaves each condition as parse-or-fail plus the range check, and behaviour stays the same. I keep the out variables and bounds as they are, because the rest of the method probably uses them later.

I also considered going the other way and pulling the three checks into one helper. That would change more than this needs, because each field has its own alert text, and the table price has its own bound. Input such as "abc", "0" or "-1" is still rejected by the parse or the bound. Padded input like " 5 " is still accepted, because the default number styles allow surrounding whitespace, same as before. Parsing `Double` still depends on the device's culture, so "12,5" versus "12.5" behaves as it does now. A test should run null, "", "   ", "abc", "0" and a valid value through each enabled field, and check that the alert and accept/reject outcome match the current behaviour.